In the built Play and conversation scenes, the UI objects are all created loose under the canvas. Hiding a panel therefore hides nothing inside it. When the story panel closes, the enemy and player portraits, story texts and buttons stay on screen. The game-over panel does not carry its results, level slider and revive offers with it, and the pause panel does not carry its sliders. Each panel should own the elements that belong to it, so showing or hiding it shows or hides them too. The UI can then be tested as a player would see it, through what is actually visible in the hierarchy.

The scene builder makes the PlayUi script, calls Fill to create every referenced object under the canvas transform, and then uses Hide to deactivate the pieces that should start hidden. After that it sets up the slider ranges and listeners. Everything ends up as a sibling of everything else. The panels are just other siblings, so SetActive(false) on convoPanel, GameOverPanel or PausePanel leaves their logical contents active in the hierarchy. The conversation script has the same problem: its levelCompleteConvoPanel, portraits, B1–B6 buttons, go button and dialogue Text lines all sit flat under the canvas.

The new test checks Shown(pui.convoPanel) before and after tapping Go, and counts objects with activeInHierarchy. So the hierarchy needs to match what the game code expects. Renaming or hiding each child by hand would duplicate the game's own show/hide logic, so I won't do that. Instead I'll add a small Under helper next to Hide, in the same params style, that reparents each child to the given parent's transform. Then I declare the nesting once, after Fill and Hide. I also keep nested panels in order: GameOverAdpanel and GameOverPanelInner each get their own children first, and then both go under GameOverPanel. The highScore text is a local created earlier in the method, so it can join the inner panel's list. The dialogues array is a plain Text array, so a foreach handles it instead of listing each line.

SetParent without a second argument defaults to keeping world position. For these generated objects that probably doesn't matter, but it's worth remembering. Reparenting doesn't change each child's own active flag. Buttons already hidden by Hide, such as GameOverAdBtn or LevelCompleted, stay inactive under their new parents, and IncomingDanger stays hidden along with its level text. It's still worth checking whether any game code looks these objects up by path or assumes they sit directly under the canvas.

A test should pin down that the convo panel is visible once the story starts, with T1 holding the story text, and that no lane traffic exists yet. After Go, the panel and its contents should no longer show. Distance should grow by roughly the expected amount, the tutorial flag should become "No", and exactly four enemy vehicles should be active in the hierarchy.